The settings page that collects consumption, safety stock, coverage, sea/air/land lead times, reserve, the deduct toggle and the alert channels saves through a method called "payroll" settings. A nested helper that calls it is named for transport insurance. Neither name matches what the form does, which makes the code misleading to read and search. The save path should be named after stock-level settings, with no change in behaviour.

The save action for this form is wired to SavePayrollSettings. It receives consumption, safety, coverage, sea, air, land and reserve text, the deduct, in-app and WhatsApp flags, and a phone number. Nothing in that list relates to payroll. The nested helper class that holds these controls names its forwarding method SaveTransportInsurance, which is also wrong. I plan to give both the owner method and the helper method one name, SaveStockLevelSettings, so that anyone searching finds the whole save path in one place. Keeping the two methods under different names would suggest they do different things.

This is a rename only. The parameter order and the body inside the try block stay the same. The sticky action bar lambda still passes the checkbox states as IsChecked == true, and the helper still uses GetValueOrDefault. Both treat null as false, so the behaviour matches. The save is still gated by _canEditPolicies. Before I finish, I need to search the project for other callers of the old names, including any reflection or XAML bindings, and update them. No new test is needed beyond confirming that the build passes and that saving still persists the values.